When the game launches in safe mode, engine switches and cheat variables are both left out of the environment, but each decides this with its own separate safe-mode check. A future edit could easily change one check and not the other. Both should follow one shared rule, with no change in behaviour.

Right now the environment builder reads `s.Bool("safe_mode_next")` twice. One check guards copying `EngineSwitches.Changed(s)` into `env`. The other guards the loop over `CheatVariables`, which writes each enabled cheat's `_amount` as an invariant-culture string. The comment on the cheats already says they are left out "like the switches". So the intent is one rule, but the code expresses it as two independent checks. I want one guarded block that holds both loops, so the rule lives in one place. I could hoist the flag into a local bool and keep two ifs. That still leaves two sites to keep in sync, so a single block states the intent better.

Behaviour must not change. Switches are still written before cheats, so if a cheat variable shares a key with a switch, the cheat value still wins. `ExtraVariables(s)` is still applied afterwards and outside the guard, so user-typed values still override everything. A test should cover two cases. With safe mode on, neither changed switches nor enabled cheats appear in `env`. With it off, both appear, and extra variables still override either one.